When saving a new room name, or a new room name with a description, the in-memory data is updated even if the database INSERT fails. The two then drift apart, and entries appear that were never stored. The in-memory structures should change only when the write actually succeeds.

Both methods build an SQLQuery that runs an INSERT, into room_name_description for the name plus description, and into room_name for the bare name. Each then closes the query and goes straight on to add the new entry to the internal structure. Nothing reads oSQLQuery.Success, so a failed insert, for example from a constraint violation or a dropped connection, still changes the in-memory list. The UI then shows data the database doesn't have.

The fix is to check Success right after the query runs. If it is false, I close the query and return early. Closing on that path still matters, so the query is released either way. Raising an exception is another option, but the methods return nothing and callers probably don't expect one, so returning quietly is the smallest change. A test should force the INSERT to fail, for instance with a duplicate key, and check that the internal collection stays unchanged, then check that a successful insert still adds the entry.